The hour-angle constraint plug-in doesn't build against the scheduler's current constraint interface. It still returns the old result names (crAllowable, crNotNow, crNever) and logs errors at LogLevel.plError. It should report allow, veto-for-now or permanent failure in the vocabulary the rest of the constraints use. That way the engine can load it and decide when the target is next workable.

Allowable() in the hour-angle constraint has three outcomes. With no parameters it returns crAllowable and an estimated time 12 hours out. If the west limit is not greater than the east limit, it sets "Range error: West HA is less than east HA.", logs it and returns crNever. Inside the range it returns crAllowable with the time until the west limit, scaled by SIDRATE. Outside the range it returns crNotNow with the time until the east limit. Those enum members and plError probably no longer exist in ConstraintResult and LogLevel, since the alt-az rotation constraint is being moved to Allow and Veto at the same time.

I'm keeping the logic and only renaming: crAllowable becomes Allow, crNotNow becomes Veto, crNever becomes Fail, and the error logs at LogLevel.Brief. Veto keeps its meaning of "not now, retry at EstimatedTime", and Fail stays the permanent rejection. Tests should cover three things. HA +1h with limits -2/+3 gives Allow, with about 2h×SIDRATE to the west limit. HA -4h gives Veto, with the same wait until the east limit. Reversed limits give Fail, with the failure reason set and "[HourAngle]" in the log.